The progress-bar column in our data grids does not reliably draw cells whose value is a fractional number such as 33.3. Such a value should draw a bar that ends about a third of the way across the cell, shown as 33%. Grids are often bound to double or decimal data, so fractional percentages must work, and the test must check where the bar actually ends.

The current test fills the cell with the integer 50. Besides checking that the cell is wider than 100 pixels, it only checks that a pixel 5 pixels in from the left is green and that one 10 pixels from the right edge is not. A bar of almost any length passes that. The test never checks the bar's length, and it never uses a non-integer value. The painting code probably assumes the value is an integer when it reads the cell value, so a double such as 33.3 is either rejected or drawn at the wrong length. I still need to check how the cell converts and rounds the value before I change it.

I want the cell to take any numeric value, round it to a whole percent for the text, and size the fill to match. In the test I use 33.3 and sample two points along the row. One is at 30% of the usable width, which should be green. The other is at 37%, which should not be. The usable width is the cell width minus 5, probably allowing for the margin the painter leaves. These two points bracket 33% with enough slack for that margin and for pixel rounding. They still fail if the bar is empty, full, or drawn at 50%.